In Frm_doc_loe6, editing a document and changing only the rejection-reason radio button or only a date does not mark the form as modified. Unsaved edits can then be lost or go unnoticed. Any change to these controls should count as a modification.

Right now asigna_eventos in Frm_doc_loe6 walks the control tree by lower-cased type name. It recurses into plain Panel and hooks text boxes and checked list boxes. The "gui.forms.winradiobutton" / "system.windows.forms.radiobutton" case is matched but given no handler, and the comment above it says so. DateTimePicker has no case at all. So a change to the rejection reason or to a date never reaches the code that sets modificado.

I'll hook RadioButton.CheckedChanged and DateTimePicker.ValueChanged to the existing evento_ckmodificado instead of writing new handlers, since that handler presumably just flags modificado. The same gap exists in the sibling Frm_doc_loe forms, so the others need the same treatment. Casting the winradiobutton type to RadioButton assumes it derives from RadioButton, which I should confirm.

CheckedChanged fires on both the radio button that gets checked and the one that gets unchecked, so one click raises it twice. That is harmless for a flag. If the form sets these controls while loading and the hookup runs before that, modificado could be set falsely, so I need to check the order. A test should show that changing only the reason or only the date sets modificado, and that opening an untouched document does not.